The pause menu's settings panel is set up separately from the main menu's settings panel. The pause scene re-wires every slider, dropdown and toggle listener by hand and copies the slider ranges from the menu "so values chosen there are kept here". The two copies can drift apart, and a change to one panel's controls or ranges can silently miss the other. I want one definition of a settings panel's controls, ranges and listeners that both the menu and the pause menu use, so they always behave the same. The pause panel should still start hidden.

Today the menu's static Settings() builds everything at "Canvas/Settings" in one place. It creates the mainPanel controls through Pk.Slider, Pk.Dropdown and Pk.Add<Toggle>, with ranges such as 0.0001f–2f for the volumes and 0.2f–2f for camSpeedSlider. It looks up raycastBlocker, mainPanel and kbPanel, adds UI_SettingsPanel with that set of controls, and attaches each listener. It then goes on to the menu-only parts: the title, the key-bindings buttons and the Button_Settings entry in the main menu. The pause scene has its own Settings(path). That version adds UI_SettingsPanel without handing it controls, fetches each control through View<T>, sets the slider min and max by hand, attaches the same listeners, and hides mainPanel, raycastBlocker and kbPanel. The duplication is the problem. The ranges are copied literals, and the listener list has to be kept in step by hand.

My plan is to split the menu's Settings() in two. The part that depends only on a root path becomes a public static SettingsPanel(string path) that returns the UI_SettingsPanel. It covers the controls under path + "/mainPanel/", the raycast blocker, the kbPanel and the listeners. The menu's Settings() then calls it with "Canvas/Settings" and keeps everything specific to the menu. The pause scene calls Menu.SettingsPanel on "HUD/Pause/panel/Settings" and wraps the result in its existing Hide for the three children, so the pause panel still starts hidden. Its own Settings(path) can then be deleted. I prefer this to keeping two helpers that share a list of names: the ranges and wiring end up in a single call site, and the pause panel gets its controls passed in the same way the menu's panel does.

One thing has to change inside the menu's Settings(). The key-bindings and back buttons toggled c.kbPanel and c.mainPanel, and that anonymous object now lives inside SettingsPanel. Rather than return it or widen the signature, I'll fetch the two GameObjects with Kit.Obj on the same paths and toggle those. The key-bindings buttons, Button_Reset, the title and the Close button wired to s.HidePanel stay in the menu. The pause scene keeps its own Close button, which goes to pause.Button_CloseSettings, and its own handling of "HUD/Pause/panel/KeyBindings".

The shared builder assumes every panel it builds has the same child names: mainPanel with each named control, plus raycastBlocker and kbPanel beside it. The old pause code already referred to all of those names under its path, so the pause hierarchy should satisfy this. If the pause panel is missing any child, the builder will probably fail at setup rather than quietly skipping a listener. That is the outcome I'd rather have.

I should also check that nothing else called the pause scene's private Settings(path). It is static and private to that scene setup, so removing it should probably affect nothing beyond Pause().

For testing, the pause flow test should prove more than that the pause settings' mainPanel becomes visible. It should check that the controls inside it are actually shown, for example Settings/mainPanel/masterSlider after Escape and a click on Button_Settings. Closing and continuing should still unpause. It would also help to check that a pause slider has the same range as the menu's slider and that changing its value reaches the settings handler.